The language lookup query in the static-data provider aliases its columns to LanguageName and LanguageId. That ties the query's output to the service contract's member names. The query should return the table's own column names, Language_Name and Language_Id, and the language service should still answer with LanguageName and LanguageId.

Today DB_Get_Language selects LTRIM(RTRIM(UPPER(Language_Name))) as LanguageName and Language_Id as LanguageId, and the service maps the DataTable straight onto LanguageDetails. I want the SQL to keep the table's column names. The mapping from Language_Name and Language_Id to the contract's names then moves into the service method, which renames the DataTable columns before ToList<LanguageDetails>(). I'm doing the same for Get_ButtonTargetField: there the ucp_Edit_Rights members become UCIF_Field_Name and UCIF_Display_Name, and the service renames Field_Name and Display_Name to match. The rename assumes the query always returns those columns. If a column is missing, the lookup on dt.Columns returns null and the rename throws, and that error lands in the existing catch.

The current test feeds Language_Master rows already named LanguageName and LanguageId, and it asserts on the aliasing SQL text. Both pin the old wiring. The test should seed Language_Name and Language_Id, as the query now reads them. It should check the answer rather than the SQL. The body must carry LanguageName>ENGLISH< and also LanguageId>1<, so a mapping that drops the id is caught.